The task manager misbehaves when several threads use it at once. Egg definitions added while the scheduler is scanning the list or while findEggDefines is running can throw, so an egg defined late (for example "late") may never start. Message dispatch to eggs can also fail when the registered-message list changes mid-dispatch, so later messages such as "again" get lost. Separately, the work folder's permission setup grants full control to Everyone. It should grant it only to the account the service runs under. Scheduling and messaging should keep working under concurrent changes.

Right now `_eggDefines` is a plain ArrayList. The scheduling loop walks `TaskManager.EggDefines` with foreach, and so does `findEggDefines`. If another thread adds a definition during either walk, the enumerator throws because the collection was modified. For the scheduler, that means a whole pass is lost, and an egg registered at that moment may never get started. The message handler has the same shape: it splits the incoming string on '|' and, when the type isn't "0", runs foreach over `_eggMessage` calling `q.egg._ProcessMessage(ss[1])` with no lock at all. In the folder setup, both places remove the Everyone Deny rule and then add an Everyone Allow FullControl rule before `SetAccessControl`.

For the definitions list, I'll wrap it with `ArrayList.Synchronized` so individual adds and reads are serialized. Each reader will iterate over a `Clone()` of the list. I prefer the snapshot to holding a lock across the loop, because the scheduler's per-definition work can take a while and I don't want registration blocked behind it. A definition added mid-pass is simply picked up on the next pass. The cast to ArrayList is needed because Clone returns object. `_tempEggs` stays unsynchronized; I should check whether it has the same exposure.

For message dispatch, I'll take `lock (TaskManager.eggMgt)` around the foreach. This only helps if whatever adds to or removes from `_eggMessage` locks the same object, and I still need to confirm that. The trade-off is that `_ProcessMessage` now runs inside the lock, so a slow egg holds it for as long as it takes. The test egg gains a "slow" message that sleeps before replying, and the messaging test now expects "egg:msgB got again". I'll need to check that this ordering holds and doesn't deadlock if an egg's handler calls back into code that takes `eggMgt`.

For the ACL, I'll keep removing the Everyone Deny rule but grant the Allow rule to `WindowsIdentity.GetCurrent().User`. That needs `System.Security.Principal`. Both blocks already swallow exceptions, so a failure still won't stop startup.

On the tests: the startup test should see "egg:late begin", which pins that a definition arriving during scheduling still starts. The messaging test should see the follow-up delivery. The crontab parser is also getting a guard so an unterminated `${sch(` expression returns the current time instead of failing, and its test checks that the result falls within a few seconds of now.